When I pick a different address or email from the contact's drop-down menu, the primary address or primary email silently changes. Setting the "primary" checkbox while switching records the previously selected entry as primary, which I never asked for. Picking an entry should only select it and update the checkbox display, and should leave the contact's saved primary choice untouched.

Today the address menu click handler compares _borContact.PrimaryAddressIS with mmenu.Index and sets Chk_PAddr.Checked to match. Per the existing comment, flipping Checked raises Chk_PAddr_CheckedChanged. That handler reads Common.intSelAddrMenuIndex before this handler updates it, so it writes the old selection into the primary field. Simply navigating between entries therefore rewrites PrimaryAddressIS. The email handler does the same thing through Chk_PEmail_CheckedChanged, PrimaryEmailIs and Common.intSelEmailMenuIndex. The comment warns that moving the index update above the checkbox assignment changes which address becomes primary. That would only swap one wrong value for another: the handler would then record the newly clicked entry as primary when the box gets ticked or cleared. The real problem is that a display sync should not write the primary value at all.

So I read the current primary value into a local Int16 before touching the checkbox and put it back right after. Whatever the CheckedChanged handler does with the stale index gets overwritten. Nothing happens when Checked does not change, because the handler does not fire and restoring the value is a no-op. User clicks on the checkbox still go through the handler normally. I also rewrite both comments to match. A test should switch between several addresses and emails and assert that PrimaryAddressIS and PrimaryEmailIs keep their values, and that the checkbox reflects whether the selected entry is primary.